The offline catalog choice on the update directory tasks page ignores the user's "Debug" setting. Setting it to "1" should use the catalog file path stored in DebugWsussc2n, and "0" should download the catalog. Right now the saved preference has no effect here.

The page's settings loader reads registry values through ctk39. "DownloadDoublicates" goes into Downloaddoppelte, but "Debug" is never read. OfflineCatalog2017ESD keeps whatever value it had before, so the catalog source does not follow what the user configured. The obvious fix is to assign it from ctk39.GetValue("Debug") in the same block. That way it gets its value when the other settings are read, from the same key. I'm keeping the raw string, not turning it into a bool as Downloaddoppelte does, because the code that later uses OfflineCatalog2017ESD probably compares it against "0" and "1". That still needs checking.

In another page, _debug changes from a field initialised to empty into a property that reads "Debug" on every access. Both pages then agree on where the value comes from. Edge cases: if the value is missing, GetValue may return null, and the cast then gives null, not "0". I need to check what the downstream comparison does in that case. Tests should cover three things: "1" uses the DebugWsussc2n path, "0" downloads, and a missing value doesn't crash.